The print reports (bankroll summary, the transaction reports and the per-game-type reports) refer to transaction types, game types, statistics types and tree-view states by names that don't match what the ledger's enums define now. Print > Print Preview from the main window should produce the bankroll summary for the current campaign and search filter. The other reports should also work for the application's game types: ring, tournament, table and sit-and-go. The ROI column is captioned "ROI %", yet it shows the raw ratio and not a percentage. Users printing their results need correct figures.

The report builder in GridReports reads its data through TransactionServices.ReadAll2, UserGameServices.ReadAll2 and StatisticsServices.Read, and it chooses what to read from enum values. Right now it asks for TransactionType.Withdrawal, GameSession and AllBankrollEntries. It branches on TreeView_ViewState.Context_FinancialSummary, Context_Sessions and the other Context_ states. It filters games by GameType.Combined, Card, Slot, Horse and Sport, and by StatisticsType.Game_Card and its siblings. The rest of the ledger uses TransactionType.Withdraw and TransactionType.Game; the new print tests already enter withdrawals as TransactionType.Withdraw. Its game categories are ring, tournament, table and sit-and-go. The report code and the enums it depends on have drifted apart, so the bankroll report that ReportPrinter reaches through Get_BankRoll_Report cannot work as it stands.

I could add aliases to the enums, such as a Withdrawal member equal to Withdraw, and leave the reports alone. That would put a second vocabulary into types the whole application shares. It would also do nothing for Card, Slot, Horse and Sport, which have no counterpart in this domain. Renaming the references in the report code keeps one set of names. I will map the tree-view contexts to Transaction_All, Transaction_Game, Transaction_Deposit, Transaction_Expense and Transaction_Withdraw, and to UserGame_All, UserGame_Ring, UserGame_Tournament, UserGame_Table and UserGame_SitNGo. Each game branch takes the matching GameType for its heading, its game list and its filtered statistics, and the matching StatisticsType when search is off. The row-building code compares trans.Type against Withdraw and Game so that those rows get their caption and win/loss handling.

The "all" cases are the part I am least sure of. The financial summary will ask for TransactionType.Null and the all-games report for GameType.Null and StatisticsType.AllTypes. That only works if TransactionServices.ReadAll2 and UserGameServices.ReadAll2 read Null as "no type filter" rather than as a type no row has. StatisticsServices.Read also has to give AllTypes the meaning the old combined value had. I still need to read those service methods before I rely on this. If they filter on Null literally, the summary and all-games reports will come out empty and no error will show.

The ROI column is captioned "ROI %", but it receives stats.WinLoss_ROI passed straight to StringFunctions.GetRatioString. I will pass the value times 100 so the cell matches its caption. I still need to check that GetRatioString does not already scale its argument, because then the value would be multiplied by 100 twice. A zero-investment case also needs a look: if WinLoss_ROI can come back as NaN or infinity, scaling it keeps that, and the cell text depends on how GetRatioString formats it.

Nothing in this file changes how the rows are laid out or totalled. The deposit, expense and session accumulation stays as it is, and so do the NameTable captions and headings. Other places that still use the old names probably have to move along with this file. Those include the tree-view code that sets the view context and anything else that builds these reports, and I will search for the old identifiers across the project.

The print tests should enter a deposit at another venue, two game sessions, an expense and a withdrawal. They should then open the bankroll report through the Print menu with and without the venue and date filter. The rows they check should include the withdrawal under its type name, the sessions under the game's name, and a balance that subtracts expenses and withdrawals. The game report should show ROI as a percentage, 100 times the ratio. A filtered run should leave out transactions from other venues or outside the date range.